In the camera job tests, getting the camera's recorded view string is written out by hand in three places: once inside the typed Record helper and twice more in the round-trip test. Each copy calls "call MainCamera RecordData" and strips the "RecordData = " prefix. I want this logic in one place so the tests stay consistent and are easier to read and change.

Today the JobTests class has a static Record() helper. It runs "call MainCamera RecordData", cuts off the "RecordData = " prefix with Substring on that prefix's Length, and parses the rest into CameraData with LitJson. The round-trip test needs the raw JSON string rather than the parsed object, because it passes the string straight back to "call MainCamera MoveByData". It can't use Record() for that, so it repeats the same Run-and-Substring expression twice. If the command name or the reply prefix ever changes, all three copies have to be edited together.

I'll pull the raw-string step out into a small static helper that returns the trimmed view text. Record() will then parse the output of that helper. The two inline copies in the test will call the helper too. Re-serialising the CameraData returned by Record() would also give a string, but it might not match the engine's own output exactly. MoveByData should get exactly what RecordData produced. Behaviour stays the same: same command, same prefix trim, same assertions. No other test expectations need to change.